Local variable names in MainForm's save code break the naming style used in the rest of the project. Examples are CSV_manager and EXCEL_manager, which look like constants, and books1, a plural name for a single Book. This makes the code harder to read and review. The names should follow ordinary camelCase and match what each variable holds, with no change in behaviour.

In SaveCsv, a CSVManager instance is held in CSV_manager and used to call CreateFile(path, book1, book2). In the Excel save path, an ExcelManager built from the format type is held in EXCEL_manager and passed to saveAction.Invoke. In the filename branch for the first tab, componentBook1.GetBook() goes into books1, which is plural even though it is one Book, and is then used to read sheets[0].sheetBasic for the prefecture and city names. Nothing here is functionally wrong. The names just clash with the camelCase locals elsewhere in this method and in the same cleanup across other files, such as settings, filePath and sheets in the CSV loader.

I'm renaming them to csvManager, excelManager and book1. Each is a local, so only its declaration and its uses within the same method change, and no callers are affected. I need to check that book1 doesn't collide with another variable in scope in that method. It sits inside the if block, and the else branch probably declares its own local, but I'll still look. There is no behaviour to test beyond confirming that the build passes and that the CSV and Excel saves still produce the same files and the same default filename.